Bots and players cannot fire weapons, because nothing links a weapon item to a skill with damage, reach and an attack action. The skills table should be loaded at startup, and each item should say which skill it fires, so that weapons and bullets can look up their skill.

Right now the data manager loads the global config, the rank awards and the item table in Awake, and ItemData has no link to any skill. The weapon and bullet code that is coming needs to reach a skill's data from two starting points. One is an item id, for a bot's weapon. The other is a role's skill id, for SkillManager. So I load the "SkillInfo" table next to the others, using the same Rows helper, into a SkillInfoList that is looked up by id. I also add a skillID field to ItemData. The poison ring manager needs its own table, and I would rather not duplicate the JSON loading code for it, so I make Load public.

Some cases need care. GetData indexes the dictionary by id.ToString(). An item whose skillID has no row in the table will therefore throw, and that includes an item that has no skill at all, which is probably the default of 0. A test should check that every weapon item resolves to a skill, and that the row keys parse as ids.